On Mono, the arrow preview in the arrow properties dialog is the wrong size, because libgdiplus sizes a custom end cap wrongly. The preview should match how the arrow is drawn on the plot. An unfilled arrowhead outline should also have the right thickness when the page unit is inches.

At present, clsGraphicOutput keeps a private shared flag, m_OnMono, that records whether the Mono runtime is loaded. PenWidth uses it to turn an inch width into pixels, because libgdiplus treats pen widths as pixels. The arrow dialog scales its pen with PenWidth and then relies on an AdjustableArrowCap. On Mono the cap still comes out the wrong size, so scaling the pen alone does not fix the preview. I want the dialog to take a different path on Mono: draw the preview with the same arrow-drawing code the plot uses, and keep DrawLine with the cap elsewhere. To do that, the dialog must read the flag. I am renaming it to a Friend shared field, OnMono, and leaving PenWidth's logic as it is.

The plot's arrow routine draws the outline of an unfilled head with a raw ShaftWidth pen. That pen probably also needs to go through PenWidth, or the outline will be too thin under an inch page unit. A test should render the preview at thickness 10. It should check that the widest dark column has about the expected head width, and that the first dark column sits near the 5/16 in tip.